When an ESE database is scanned, the folder-completion events for calendar and contact folders carry the wrong item counts. The calendar event reports the number of queued files instead of the number of appointments found. The contact event reports no count at all. Also, the method that reads the folder mapping from the message store never reports success, even when it finishes cleanly. Callers need accurate counts and a correct success result so that progress and summaries are right.

Today, after the calendar items are processed, the completion object sets m_uiFolderItemsCnt from m_objFolderPathMaintainerForCalenders.Count. The comment there admits that this is the number of queued files, not the number of appointments. The contact completion object is sent through eFolderItemCompletionForContact without m_uiFolderItemsCnt being set, so it probably keeps its default. The fix is to use the running counters, m_intCalenderItemsCountMaintainer and m_intContactItemsCountMaintainer, for the two events. I still need to check that those counters exist, are uint-compatible, are incremented once per parsed item, and are reset for each folder. Otherwise the counts would build up across folders or could fail to compile without a cast.

Separately, the block that clears EdbCalendar.m_hshCalendarMap and calls ReadFoldersMappingFromMsMesssageStore never sets m_bResult on the success path. I'll set it to true right after the mapping read, so that an exception skips the assignment and the catch decides the failure value. Tests should check three things. A calendar folder with several appointments reports that number, not a file count. A contact folder reports its contact count. A clean mapping read gives a true result.